When adding a character in the update form, the "Mã số đã tồn tại!" check for an existing code (such as "U+4E00") does not look up the chimuc record by its code. So duplicate codes may be missed, or valid ones wrongly blocked. The check should match on the code itself. The dictionary lookup should also cover the hs_tdhv_nqh table, searched by word.

frmUpdate calls businessDict.GetViet(ma_so) to decide whether a code already exists. That method probably answers a Vietnamese-reading lookup, not a code lookup, so its row count says little about whether ma_so is taken. I'll give Dict a small query that selects from chimuc where maso matches the parameter and returns the DataTable. frmUpdate then keeps its Rows.Count > 0 check against it. I'm not reusing the dictType-driven method, because its parameter binding, If(dictType < 2, maso, keyword), is built for the dictionary tabs, not this one check. The query uses LIKE with a bound value. A plain code like "U+4E00" has no wildcards, so it acts as a match that ignores ASCII case. A code containing % or _ would match more widely. Unlike GetNom, the new method has no Try, so a database error reaches the form.

In the same Select, dictType 5 gets a query on hs_tdhv_nqh by [tu]. Since 5 is not below 2, it binds keyword. Tests should check three things: an existing maso reports a duplicate, an unused one saves, and dictType 5 returns the matching hs_tdhv_nqh rows.